In the logging helper that parses a logon ID string before writing a log message, the parsed value sits in a local named `tempVar`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly, with behaviour unchanged.

The method logs only when both logonID and workflowInstanceId are non-null. It runs Int64.TryParse on logonID into a local called tempVar and passes that value as the first argument to WriteLogMessage, along with type, message, transactionID, workflowInstanceId and itemID cast to long?. The comments already explain the subtle parts. An unparsable ID ends up logged as user 0 because TryParse writes 0 on failure. The cast is an unbox, so a boxed int throws outside the try. The local's name is the only thing that hides what is going on. I am renaming it to parsedLogonID, which states both where the value comes from and what it is.

This is a pure rename inside one method. I am leaving the unchecked TryParse result, the null guard and the itemID cast alone, because changing any of them would alter behaviour and is a separate question. Nothing outside the method refers to the local, so no other code changes. The existing tests of this path should pass untouched. No new test is needed beyond confirming that a numeric logonID still reaches WriteLogMessage as the parsed long.